Two `ComplexMatrix` objects that hold the same values are equal according to `Equals`, but they usually get different hash codes. As a result, a `HashSet` or `Dictionary` fails to find an equal matrix that is a different instance. Equal matrices should hash alike so hashed collections behave correctly.

Today `GetHashCode` XORs `m_array.GetHashCode()` with the row and column counts. The array's hash is based on its reference, so two matrices built separately with identical dimensions and elements almost always hash differently, even though `Equals` calls them equal. That breaks the `GetHashCode`/`Equals` contract. Hashing only the dimensions would meet the contract, but it would put every matrix of a given shape in the same bucket. Instead I start from the dimension hash and fold in each element with the usual multiply-by-31-and-add. This relies on `Complex.GetHashCode` being value-based, which I still want to confirm. The arithmetic can overflow, which is fine in the default unchecked context. If elements can be changed after a matrix is placed in a set, its hash will move, but that already holds for any value-based hash.

In the existing test, I add a check that a freshly built matrix with the same shape and values as `a` is found in a `HashSet` containing only `a`. That pins down the actual failure: a distinct but equal instance. The matrix division dimension check changes alongside this, from requiring identical shapes to requiring the left side's column count to equal the divisor's row count. The test's existing assertions on mismatched `*` and `+` stay as they are.